Importing an order spreadsheet on the BASV0440 purchase-order screen fails outright whenever a line has a quantity of 0 or is completely blank. The user gets "HMSVCOMN_23 …行目でエラーが発生しました。" followed by a bare "Attempted to divide by zero.", and nothing is saved. Such lines should import as detail rows with a unit price of 0, and their price-column amounts should still count toward the header totals. A quantity that is not a number, such as "三", should still stop the import, reporting the row and showing the offending value.

Today the import loop parses the price and quantity cells with Int32.TryParse and then computes the unit price as tmpTank / tmpSu. A zero or blank quantity leaves tmpSu at 0, so the division throws DivideByZeroException. The whole import aborts and every row written so far is rolled back, which is why the existing error test expects "3行目" plus "Attempted to divide by zero." for a two-line sheet whose second line has quantity 0. The header total is built from the raw price-column values, not from the quotients. Example: 1000 and 600 give 1600.

The narrowest fix is to guard the division, so that tmpKin is 0 when tmpSu is 0 and the row is inserted as usual. I prefer this to skipping such rows. The header total already adds the raw price cells, so dropping the detail row would leave a header whose total no longer matches its lines. A blank row then becomes a detail row too, with an empty hin_cd, a tanka of 0.00 and an empty kingaku. That is odd, but it is consistent, and the test should state it explicitly so the behaviour is deliberate. TryParse also turns a non-numeric quantity into 0, so the guard alone would let "三" through silently. I expect the strict failure on that value to come from a later step that handles the raw cell text, but I still need to confirm where it comes from. The test should only require that the second message contains "\"三\"" and should not depend on the exact exception wording. Separately, the workbook is only nulled in the cleanup block, so I'll call Dispose on it there as well.

For the success test, I'll use a sheet with H001 (4, 1000), a blank row, H002 (3, 600) and H003 (0, 300). The header should come out at 1900 before tax, 190 tax and 2090 including tax. The details in row order should read "H001 250.00 1000", " 0.00 ", "H002 200.00 600" and "H003 0.00 300". The delivery-date checks on the first row stay as they are.

For the failure test, I'll use H001, a blank row, H002 with quantity 0, and H003 with "三". The first message should be exactly "HMSVCOMN_23 5行目でエラーが発生しました。", counting the header line, since the zero and blank rows no longer fail. There should be exactly two messages. As before, t_hacyu should gain no order above den_no 3, and both w_import_m and w_import_h should be empty, which proves the rollback still covers the rows already processed.